A gallery group filter that names groups by key loses those keys when it is saved in a toolbar layout and loaded again, if the keys are not attached to a live gallery. The filter should come back from its saved layout with the same group keys, in the same order, so layouts keep their filtering.

The only change I am making is a new test, so the fix itself has to live elsewhere, probably in how GalleryToolItemGroupFilter or its GalleryToolItemGroupKeysCollection serializes. I need to confirm what that collection writes out and reads back when it has no owning gallery. The test builds a filter named "Warm" with the keys "Red" and "Orange". No gallery is involved, which is exactly the standalone case that matters. It round-trips the filter through BinaryFormatter in a MemoryStream, as a saved layout would.

The check has to be on the raw key strings, not on resolved group objects, because without a gallery there is nothing to resolve against. The collection exposes those strings only through a non-public instance method, GetKeys. I reach it by reflection rather than widening the API just for a test. The assertion pins both the contents and the order, new[] { "Red", "Orange" }, so a deserializer that drops, duplicates or reorders keys fails. The file needs System.IO, System.Reflection and the binary formatter namespace imported.